When the monitor records only the starts of dose-response sequences and no end codes, the study's event list gets end events that do not match each sequence's own scheduled length. A study can schedule two such sequences in schedule slots 26 and 27 with different durations. Each should then end after its own number of hours: for example 2 hours for the first and 5 for the second. Otherwise the reported dose-response periods, and anything derived from them, are wrong.

The monitor's event log can hold a dose-response start (code 108) with no matching end (code 109). `PatientProgramMonitor.GetEventCodes` takes the raw `TM250Event` list and the `TM250ScheduleTableEntry` table and has to make up the missing ends. The fix belongs there. My guess is that it works out one duration and applies it to every open sequence, perhaps always reading the same slot. That is fine while a study has a single sequence, but it goes wrong as soon as slots 26 and 27 carry different hours. I need to check exactly how it picks the entry.

I want the first open sequence to take its duration from slot 26 and the second from slot 27, so that each end is its own start hour plus its own scheduled hours. I prefer this to a single shared duration or a fixed default. The schedule table already holds a per-slot `hour`, and the monitor programs the sequences in that order. Cases to think through: an end that passes midnight, a sequence that does have a real end code (leave it alone), and a start with no configured slot.

The test builds a 30-entry schedule with slot 26 set to 2 hours and slot 27 to 5 hours. It feeds in two code-108 starts at 08:00 and 14:00 on the same day and expects the code-109 hours to be 10 and 19, in that order. `GetEventCodes` is non-public, so the test calls it through reflection. The test sets the monitor-simulator environment variable so it can construct `PatientProgramMonitor` with `UNutmegdllWrapperFactory`, and clears it in a finally block. The test file then needs `System.Collections.Generic` and `System.Linq`.